The test for opening a project given on the command line does not check what a user actually gets at startup. It builds a bare form, fills in its arguments and fires the Load handler by hand. It never checks that the user's saved settings are in force when the project opens: the earlier recent-files entries and view choices such as hiding the multi-language column. It also never checks that settings are written back on exit. The wanted test starts the program through its real entry point with a file argument and a prepared user configuration, then confirms all of this.

Today `CommandLine_OpensTheProjectAtStart` creates a form with `NewForm()`, assigns `args` directly and invokes `frmOne_Load`. It then asserts that `RetCode` is 0, that `CurrentMCXSFile` is the file, and that the file is first in `Program.GlobalConfig.MRUFiles`. That proves little about real startup. Nothing loads a user configuration first, so it cannot show whether an existing recent list survives or whether a saved view choice applies to the opened project. It also skips whatever `Program.Main` does around the form, such as loading and saving the global config. A startup ordering mistake, like opening the file before settings are read or overwriting them with defaults, would pass this test.

So I want to drive `Program.Main` itself. It is non-public and static, so I call it by reflection with `new string[] { file }` and expect 0 back. To give it a known user config without touching the real one, I point `XDG_CONFIG_HOME` at `m_Dir`. On this runtime that probably redirects `SpecialFolder.ApplicationData`, which is why the config path is worked out only after the variable is set. I write a `TGlobalConfig` there holding one older MRU entry and `ShowMLColumn = false`. The variable goes back to its old value in a `finally`, so later tests are unaffected.

`Main` runs a message loop and blocks, so the checks must happen inside it. A WinForms `Timer` at 100 ms polls `Application.OpenForms` for a visible `frmOne`, stops itself, and reads `CurrentMCXSFile`. It opens the File menu so the recent-files submenu is populated, probably built on drop-down, and joins its item texts. It reads whether the column at `m_ParamFirstLanguageCol` is visible, closes the menu, and clicks exit so `Main` returns. The timer goes into `m_Timers`, which the fixture presumably disposes. `Timeout(60000)` guards against a hang if the form never shows. Calling a config-loading helper directly would be simpler but would miss the ordering between loading settings and opening the file, which is the point.

The test should pin down four things: the opened file is the argument, the recent menu reads file then older, the multi-language column is hidden, and the config file on disk afterwards lists file then older, proving settings are saved on exit. The new code uses `Cast`/`Select` and `BindingFlags`, so I need to check that the file's usings include System.Linq and System.Reflection. `Program.GlobalConfig` is static, so I should also check whether other tests depend on its state after `Main` has run.